World 7's boss fight is not covered by play. The shared boss test beats every world's boss through its weak points, but for world 7 that route skips the real fight. The lava boss has fireballs that are meant to leap from pipes on the arena floor, and those pipes are not placed under the columns the volleys use. We want world 7's boss to be beatable by actual play: stepping off the ledges, stomping the weak point, and riding the teleport back up. We want each fireball to come out of a firing pipe, and the win to open world 8's first level.

Today the theory test TheWorldsBossIsBeatenThroughItsWeakPointsThenItsStarOpensTheWorldsChallenge takes world 7 as one of its inline cases. It beats the boss by calling Beat on its weak point and then Win, so it never checks that the lava fight can be won by play. The prefab setup in BossPrefabs adjusts BossW3, BossW6 and BossW8 but leaves BossW7's pipes wherever they sit. A fireball whose column has no pipe under it then starts its leap from nothing. That is probably the root of the issues, because ControlBossW7Fireball starts at m_startY, which should line up with a pipe on the floor.

The fix in the prefab is a W7 hook. It places the m_pipes one per inner column, at x from -3 to 3 to match the volley offsets, and 11.5 rows below the boss, which sits at row 87, so the pipes land on the floor. I'd rather position them by index than search for the pipes by name. The volley offsets are already the seven inner columns, so the index mapping is direct.

For the test, I drop world 7 from the generic theory and write a dedicated fact that plays the fight. The hero waits on its landing ledge, above lava that rises to row 78 at most, until the boss glows and the lava is gone. I check the lava with a water test at y -98. Then the hero walks off onto the ledges toward column 4. It waits for energy to drop with the hero on the ground, asserts it is at cell (4, 98), and checks the HUD's hitPoints. Then it moves to column 2, waits for m_teleportsEnabled, and digs into the teleport to get back to (2, 77). On the final hit I break out of the loop before climbing. Every wait is bounded at 700 steps and ends by asserting its condition, so a stall fails the test instead of hanging it.

While waiting, every newly seen live fireball has to match a pipe at its x whose "Shoot" animation is playing, and sit within one row of that pipe's y. At the end I require the fight to be won with at least three fireballs seen, no "Exception" in the output since the fight began, Win for world 7, and level 56 unlocked.